The UMod load tests build their own .mod archives by hand: raw JSON strings for ModInfo, SharedAssets and SharedAssetsMeta, plus the zip plumbing and an optional script assembly. New tests for the mod manager need the same kinds of archives, for local map mods, item mods and workshop installs. Copying this hand-written JSON into each suite would be fragile, because one quoting slip produces an archive that fails in confusing ways. We want a single shared way to write test mods that every suite uses, so the archive layout is defined in one place and stays consistent.

Right now `WriteMod` in the UMod load tests does everything inline. It opens a zip with `ZipFile.Open` and writes ModInfo from an interpolated raw string literal, using doubled or tripled `$` so the braces survive. It writes a single SharedAssets entry for `ProbeDefinition` with fields title "Big Rocket" and count 3, and a SharedAssetsMeta listing `Assets/{name}/Defs/Rocket.asset`. When `withScript` is set it also adds AssemblyInfo and the test assembly as `Assemblies/Probe.dll`. Two private `AddEntry` helpers do the byte writing. This is fine for one file, but the mod manager tests now need map mods, item mods with props and startup prefabs, and workshop-installed folders. All of them need the same archive format.

I'll move the format into a shared static `ModFile` in `FireworksMania.Tests.Mods`. It will build ModInfo, the bundle and the meta as anonymous objects serialized with Newtonsoft, not as string templates. Serialization handles escaping and makes adding fields cheap. The type gets written as `AssemblyQualifiedName`, as before, and field values go through `JObject.FromObject`. An `Asset` record holds a path relative to the mod folder. `AssetPath` builds the full `Assets/{mod}/{path}`, so the name and the meta entry can't drift apart.

`WriteMod` then shrinks to one call. It picks the content array, makes the rocket asset, and passes `coreVersion`, `dependency` and, when `withScript` is set, the test assembly to `ModFile.Write`. The `System.IO.Compression` and `System.Text` usings go away. `Write` creates the directory and deletes any existing file before writing. That matters because the mod manager tests rewrite the same mod to trigger a reload, and `ZipArchiveMode.Create` would fail on an existing file. An empty dependency still has to serialize as an empty `references` array, and `lock` as null.

The existing UMod load tests are the regression check. They should still pass unchanged, which pins down that the serialized ModInfo, the asset type and fields, the meta paths and the optional script entries match what the hand-written strings produced. The new manager tests then exercise the map, item and workshop builders on top of the same writer.